The code that loads delivery brands and fills the order list is harder to read than it needs to be. A UI-thread callback is built in a separate local variable before it is dispatched, and the row height layout uses a bare -1 for the width. I want this cleaned up so the intent is obvious to the next reader, with no change in what users see.

Right now the loading method gets the brands from restManager.LoyaltyManager, filters them lazily to those with a non-empty URL_Delivery, and then builds an Action delegate in a variable called executeAction. It passes that to RunOnUIThread only at the end, after the delegate body that calls HideLoading and ApplyData. The variable adds nothing. Passing a lambda straight to RunOnUIThread reads top to bottom and keeps the UI work next to where it is scheduled. As far as I can tell, nothing else uses executeAction, so removing it is local to this method. The existing comment on the deferred LINQ filter is still true, because brands is still captured and enumerated later in ApplyData.

In ApplyData, each row gets LinearLayout.LayoutParams with -1 as the width. That is the value of ViewGroup.LayoutParams.MatchParent, so using the named constant keeps the layout identical and makes it readable. The height stays at ScreenUtils.GetPixels(65). This is a behaviour-neutral cleanup. The only thing worth checking by hand is that the brand rows still fill the width and the loading indicator still hides.